The error window test runs its checks on whatever thread the test runner hands it. Under Mono, WinForms wants every window on one thread, and the program's dialogs hide themselves rather than close. That leaves the test fragile there. It needs to run reliably under Mono and still check, for both English and German, that the error window shows code 211 and the matching text.

Right now the test arms a typed answer, `Dialoge.Beantworten(Of AD_Error.F_AD_Error)`, reads the two text boxes and clicks Button1. It calls `AD_Error.E_RDO_RSO_Error(211, 2)` on the runner's own thread. Then it repeats the whole thing for language 1, this time without reading the code. Mono wants one window thread. Its ShowDialog also disables the other open windows and only gives them back when a dialog is closed, not when it is hidden, as these dialogs are. So answering from a timer on an arbitrary test thread is shaky. The shared helper module is gaining `Fenster`, which runs a test's steps on one STA thread where `Mod_Dialoge.Dialoge_freigeben_einrichten` has already been called, as the program's start does. It is also gaining a `Beantworten` that matches a form by the end of its type name, and a `Klick` helper.

I wrap the test body in `Fenster` and loop over the languages {2, 1}, so both passes share one answer routine. Each pass arms a new answer before calling `E_RDO_RSO_Error`, because each timer stops itself after answering once. Both passes now assert the code "211". English must contain "two layers" and German "zwei Schichten". I match the form by its name string rather than the typed overload and cast the controls to `TextBox`. An assertion failure inside `Fenster` is caught on the window thread and rethrown to the test, so it still fails the test.